Pukes in the crowd currently raise happiness when they should lower it. Each puke should cost happiness instead, with the penalty still rounded up. Also, the end screen should show final happiness and money in the end-screen text fields, not the in-game ones.

Right now the tick logic computes happinessToAdd as Mathf.CeilToInt(0.2f * pukes). That is a positive number, so more vomiting crowd members push happiness up. The intent is the reverse. I keep the same 0.2-per-puke scale and round-up behaviour and just negate the result, so 3 pukes take off 1 and 6 take off 2. Negating the ceiling is the same as flooring a negative product. Flooring would give -1 for 3 pukes as well, and with zero pukes both give 0, so nothing shifts when there is no vomit. Keeping the ceiling-then-negate form matches the stated rounding and leaves the later track-repaired adjustment adding onto the same variable.

On the end screen, the method activates `end` but writes to happinessText and moneyText, which are probably the in-game HUD labels. I point it at happinessText1 and moneyText2 instead. Those fields need declaring and wiring in the inspector, and that still needs a look. A test should check that 3 and 6 pukes reduce happiness by 1 and 2, and that zero pukes changes nothing.